Address, note and attachment objects fetched for a client (and for businesses, contacts, users, tasks and others) are created without the caller's workQEnvironment, even though it is at hand. They should carry that environment, so loading and saving them, such as a generated document attached to a contact, works against the right environment.

In this file, the client helpers that load addresses, notes and attachments by Client_ID build a Filter on Address, Note_Master or Attachment_Master and create the result with a parameterless constructor. So the Address, Note or Attachment object never gets the env these helpers are given. Probably Address, Note and Attachment now take the environment in their constructors, or need it there, so the object can reach the right database and settings later. The fix is to pass env to each constructor. I prefer that to setting a property after construction, since it makes forgetting impossible wherever the parameterless form is gone.

The same pattern appears in the business, contact, user, address, task and other aggregate helpers, and each of them needs the same edit, or the build breaks or objects end up without an environment. Other plain "New Note", "New Address" or "New Attachment" calls still need a search. A test should generate a workbook bound to a contact, then read it back through a new Attachment(env) filtered on Attachment_Master, and check that it is stored as the contact's attachment under the activity's name.